Input fields across many forms still remember and offer previously typed values: report start dates, voucher dates, invoice numbers and dates, contact names, currency codes. The suggestions surface stale entries and get in the way of data entry. These fields should stop recording and offering past input.

In this report form the start-date box, txtDateMabda, is configured with HistoryType set to CL.General.HistoyType.Form under the HistoryString "DateForm". That means it probably keeps a per-form history of entered dates and offers it back. The same setup is repeated in many other designer files. Some of those fields share a history key such as "DateForm", "Num1Form" or "Date1Form", and some have a null HistoryString. One currency-code field uses HistoyType.LookUp. I want all of these set to HistoyType.None.

I'm changing the property on each control rather than disabling history inside the shared control. A few places may still rely on history, and a per-control setting keeps that choice visible in each designer. I'm leaving HistoryString alone, so the key stays in case history is turned back on later. Any history data already saved would probably just go unused, though that still needs a look. A test should open the report and confirm the date box no longer offers earlier entries, while its mask and other behaviour stay unchanged.